The tests do not yet cover unlocking the mode that is reached through the survival popup with a Facebook friend invite. We want a check that one invite records the invite step but does not unlock the mode on its own. Once the post, like, tweet and follow steps are also stored, an invite should unlock it. That ordering is the social-unlock rule players rely on, and it could regress silently.

The suite already drives the picker through a GameSession made by OpenPicker, with scripted taps and waits. It reads mode state through Status and PlayerPrefs. What's missing is a scenario for the invite path. I start online, tap 01_survival, open btn_fbinvite and tap btn-invitefriend. After that, Facebook_Invite_mode should read 2 and Status(4) should still be 0. I take 2 as the value the game stores for a recorded invite while the other steps are outstanding, though I should confirm that in the unlock code rather than assume it.

I could walk through each Facebook and Twitter step in the UI, but that would tie the test to flows other tests already cover. Instead I set FacebookPost_mode, FacebookLike_mode, Twitter_Tweet_mode and Twitter_Twitter_Follow_mode to 1 directly, because that is how the game stores them. I spell the Twitter keys exactly as the game does, including the doubled prefix. Then I close the invite popup, reopen it from survival, invite again, and assert that Status(4) becomes 1. The test pins down both halves: an invite alone does not unlock, and an invite after all four steps does.